The test classes still label themselves and their steps with codes like J21-J23 and J10. Those numbers point to a job list that readers of the tests no longer have, so they mean nothing to them. The summaries and inline comments should describe only what each test covers, in plain words and without the codes.

In ReportTests the class summary begins with "J21-J23:" ahead of the plain description. Two inline comments also begin with codes: "J23:" on the portal-button step and "J10:" on the step that opens an unsubmitted report from the dashboard. The wording after each code already says what the step does, so the codes add only a reference someone has to look up elsewhere. The least disruptive fix is to drop the prefix and capitalise the sentence that remains. I won't rewrite the descriptions. I also won't map the codes to new names, because a new scheme would go stale the same way.

The same prefixes appear in the sibling test classes: SignInTests, StartTests, AuditTests and DashboardTemplatesTests. The RulesTests summary talks about "the jobs", so it should say "the pages" to match the new wording. I'll edit all of these together so no stray codes remain. This touches comments only, so test behaviour doesn't change and no new test is needed. A quick search for "J" followed by a digit across the test project will confirm nothing is left.